The nominal cooling power for an outdoor unit, and for the member units of free sets and combination sets, is looked up by the unit's cooling model code. Different outdoor units that share a model code can therefore pick up another unit's power-consumption row. For free sets this is only partly masked by skipping rows whose names contain the free-set rule text. Each unit should get the property row that belongs to it, so that nominal power is correct.

Today CalSPC picks the property for nominal cooling power with FixedDatas.OutdoorUnitProperties2.Where(p.UnitCodeDecimal = outdoorUnit.CoolModelCodeDecimal).FirstOrDefault(). For each member of a free preset or free combination set, it uses the same code match and also excludes names containing FixedOutdoorUnitFreeSetEnvironment.Preset.FREE_SET_RULE. Matching on model code is ambiguous. Whichever row comes first wins, and the name filter is a string heuristic that only exists to dodge one known collision. FixedOutdoorUnitProperty2 exposes OutdoorUnitKey, which ties a property row to a specific FixedOutdoorUnit. Matching p.OutdoorUnitKey against outdoorUnit.Key, and against propOu.Key for members, identifies the intended row directly. That makes the FREE_SET_RULE exclusion unnecessary, so I drop it and reword the comment to say the first property of each member unit is used.

Behaviour when nothing matches stays as it is. The empty FixedOutdoorUnitProperty2 fallback still keeps nominal power at its prior value, and the properties.Any guard still skips members with no row. I still need to check that OutdoorUnitKey is populated for every property row, and that the keys of set members in SetOutdoorUnits line up with it. If they don't, units that previously matched by code would silently lose their power contribution. A test should cover two units that share a cool model code but have different keys, and confirm each gets its own PowerConsumptionCoolingDecimal. It should also check that a free-set total sums each member's own row.